When a player's remembered area is not in the server's area list, no login form appears. Picking an area from the list afterwards still leaves the player without a way to type an account name, so the account-name login cannot proceed. Choosing an area should bring up the login form.

The handler that runs when an area row is chosen shows mEnter and hides mAreaList. It then calls ReadCacheData only when AccountListUi is non-null. If there is no account list UI, which is probably the case when the remembered area was not found, nothing lays out the login form. The player ends up back on the enter screen with no LoginContainer. I'll add an else branch that calls LayoutLogin, which the controller probably already uses to build the form. That keeps the cached-account path unchanged.

The existing test assumed the container appears on its own. I'll make it set LAST_AREA_ID to 9, an id outside the list. It waits until MsgRequestAreaInfo is sent and no Waiting object remains. It asserts LoginContainer is absent, opens the area list through mEnter/areaText, and clicks the first AreaItemController. After that the container must appear, and the original name-typing and login steps continue from there.